The rubric definition page no longer builds, because the shared role and institution-group enumerations were renamed. The page still refers to the old names for the school, institution and system administrator roles, and to the old primary, high-school and preschool groups. The page needs to use the current names and behave as before. Administrators should still see every rubric, course and class for the school, while other users see only their own. The level dropdown should still load the levels that match the user's school group. This matters because the rubric screens cannot be deployed until all of them compile again.

Right now the rubric definition page branches on roles in four places. These are the rubric detail listing, the course list for a chosen level, the class list for a level, and the class reload after a rubric is picked. Each check calls CurrentUser.Kullanici.IsInRole with Rol.OkulYoneticileri, Rol.KurumYoneticileri or Rol.SistemYoneticileri. If any check passes, the DAL is called without the user's ID, so the user sees everything. Otherwise CurrentUser.UserID is passed. The level dropdown is filled by comparing CurrentUser.OkulGrubu against KurumGruplari.Ilkogretim, Lise, Temel_Egitim, Anaokulu and Anadolu_Lisesi, and each match passes the same value to SeviyeDAL.find.

The page breaks because those enum members were renamed in the shared entities. The administrator roles are now Okul_Yoneticisi, Kurum_Yoneticisi and Sistem_ADMIN. The groups are now IlkOgretim, OrtaOgretim and OkulOncesi. Nothing about the page's logic needs to change. The work is to point every reference at the new member so that the same people get the unfiltered branch and the same groups get their levels.

I am mapping the names one to one and keeping the structure of each if/else exactly as it is. I am not pulling the three-role check into a helper, even though it repeats four times. The sibling rubric pages are getting the same treatment, and a like-for-like swap keeps this change easy to review. On each changed line I am adding a trailing comment with the old name or names, so anyone checking the mapping can see what each check used to be. Pulling the check into a helper would be a reasonable follow-up, but it would mix a refactor into what should be a rename.

The mapping itself needs care. Lise becoming OrtaOgretim, and SistemYoneticileri becoming Sistem_ADMIN, are changes in wording, not only in spelling. I should confirm that the new members still match the same role strings and group values that IsInRole and SeviyeDAL.find rely on. If Sistem_ADMIN stands for a narrower role than the old system administrators, some users would quietly move into the filtered branch. Temel_Egitim and Anadolu_Lisesi stay as they are in this file, so I need to confirm those two still exist under those names. In the print page, both Anaokulu and Anasinifi collapse into OkulOncesi, which makes its second branch unreachable. Here only Anaokulu was used, so the chain gains no duplicate condition.

Other files need the same update. The print page uses the role and group renames. The evaluation page replaces the class-teacher and branch-teacher roles with Ogretmen. A student component moves from OzelOgretimKurumTipleri.Dershane to KurumTurleri.Dershane. Any remaining references to the old names anywhere in the solution will fail to compile, so a full build is the check that nothing was missed.

A test should pin down the role split in each of the four places. A user in any one of the three administrator roles should get results without their UserID as a filter. A plain teacher should get results limited to their own UserID. For the level dropdown, a test should check that a user in each school group, including the preschool, primary and secondary groups, gets the levels for that group. A test should also check that a group matching none of the branches leaves the dataset empty, as it does today.